When a card dungeon fight fails, the defeat window gets its system id as a bare int (79). The arena view already passes system ids as UITop values. The card dungeon should name its id the same way, so every result window's system id reads alike across the dungeon views.

Today the card dungeon's failure path calls TipsUtils.OpenDungeonDefeatWindow with the literal 79, the dungeon type, the formatted name and level, and the strong-way ids from BaseStrong. TipsUtils is gaining an overload that takes a UITop and forwards (int)systemId to the existing int version. So casting 79 to UITop changes nothing the window receives, and cardDungeon.UpdateData(!failed) still runs before either window opens. The diamond dungeon does the same with 57, and the UITop doc comment says the card and diamond dungeons cast their own numbers.

A named enum member would be cleaner, but UITop's comment describes only Left, for the arena. These numbers are probably not members, and an enum accepts a cast of any int value, so casting keeps behaviour unchanged. The victory branch still passes a plain 79 to WindowManager.Ins.Open and stays as it is. A test should check that a failed card run opens the defeat window with id 79 and DungeonType.Card.